Topside values the OPEX sheets read, such as weights, equipment counts, flags and powers, live only as plain fields. They are not entered on the topside's input sheet and are lost when a project is saved and reopened. They should be held as the topside's properties so they persist.

Today Topside keeps DryWeight, HasTestSeparator, MultiphaseMeterCountValue and the rest as auto-properties with setters, so nothing puts them into the property container the input sheet and project files use. In the domain class I am moving these values into _qPropTE as typed properties, with masses and powers carrying units, and turning the C# members into read-only getters. The OPEX code keeps reading DryWeight or HasTestSeparator unchanged, while writes go through Properties[...].Parse, with an explicit unit for masses.

That breaks every test fixture that assigns to the old setters, and this report test is one of them. Its topside sets HasTestSeparator, MultiphaseMeterCountValue, HasHelideck and HelideckWeight_te. I am rewriting those as Parse calls on "HasTestSeparator", "MultiphaseMeterCount", "HasHelideck" and "HelideckWeight". I give the helideck weight as 120.0 in QUnitID.tonne so the stored mass matches what the old tonnes field meant. The property name "MultiphaseMeterCount" drops the Value suffix, so I have to use that exact key. The report's expected output should stay the same. A separate save-and-open test should pin down that DryWeight survives the round trip.